The core and Windows UI libraries this code depends on now use the Alfa prefix everywhere the Torlafen prefix used to appear. Their namespaces are AlfaCore and AlfaWin, and the types follow the same pattern. The property group selector dialog still refers to the old names, so it no longer builds against the current libraries. It needs to compile and work exactly as before against the renamed libraries. That means the same grid of group names and captions, the same hiding of excluded groups, and the same OK and Cancel behaviour.

PropGridGroupSelector is a resizeable form that implements the editor interface. It fills a grid with property groups, showing NAME and CAPTION columns. It skips any group whose name matches a hidden entry of type Group. On close, it collects the selected rows into a property group array, unless the result is Cancel. Every library reference in it uses the old prefix: the two using directives, the base class TorlafenResizeableForm, the TorlafenIDEditor interface, the model source, descriptor and data set types, the grid and button controls, the TorlafenGui.ShowError call, and the value and button type enums. Since the libraries now expose the Alfa names, none of these resolve.

The cause is purely the rename upstream. Nothing in the dialog's logic is wrong, so the job is a mechanical substitution of every Torlafen type and namespace with its Alfa counterpart. The sibling editors in ZalsaLio are being migrated the same way, so this file should follow the same pattern. I could keep the old names compiling through using-aliases or a compatibility layer. That would leave two vocabularies in the codebase and hide the rename from readers, so a straight rename is cleaner.

The explicit interface implementations need attention. Service, Descriptor, Property, EditValue and ReadOnly are all written as TorlafenIDEditor.Member. They must be requalified to AlfaIDEditor, or the class will fail to satisfy the interface. The lambda inside hiddenEntries.Find also names the view entry type through its nested Types.Group enum, so it needs the new outer type name too. Tr.Translate is used unqualified here, while another editor qualifies it through the core namespace. I should confirm it still resolves through the new using directives rather than assume it does.

I'll also rename the private grid field from torlafenPropGrpGrid to alfaPropGrpGrid for consistency. That means touching its declaration, both constructors, PopulateGrid, OnClosing and the designer block in InitializeComponent. I'll leave the control's Name string, "torlafenPropGrpGrid", as it is, along with the designer comment above it. The Name is a runtime identifier rather than a type reference. It could be looked up by something outside this class, such as saved layouts or translation, which FormsTr.TranslateControl probably keys on. Changing it isn't needed for the build and could break such lookups, so I'd rather check those uses before touching it.

The other projects referencing these libraries need the same treatment. The conditions-use editor, the anonymization info editor and the class settings dialog are already on the list. Anything else that still names Torlafen types will fail to compile, which makes the remaining spots easy to find. QuanoLix and PrideRen are unrelated namespaces and stay as they are. The control property values in the designer code stay the same: size, location, font and tab indices.

For verification, the solution has to build with no remaining references to the old namespaces. A test of the dialog should pin down the existing behaviour. Groups matching a hidden Group-type entry are omitted, while same-named entries of other types hide nothing. Rows are sorted by NAME. Closing with Cancel leaves SelectedGrps empty, and any other result returns exactly the selected rows' groups. The dialog must also still be usable through the editor interface, with ReadOnly reporting false.